The debug cheat menu hears about shared UI data refreshes through the generic string-keyed event dispatcher. The refresh notification should be an ordinary typed event that menus subscribe to directly. Listening should still start when the menu gains focus and stop when it loses focus.

Right now the focused-listener registration calls EventDispatcher.AddEventListener with UIDataHolder.EventRefreshData as the key and RefreshData as the handler. The unregister path calls RemoveEventListener with the same pair. Since UIDataHolder now exposes EventRefreshData as a static Action event, I subscribe with += and unsubscribe with -= in the same two overrides. A method-group delegate for RefreshData on the same instance compares equal, so -= removes exactly what += added. The comment about matching method groups still holds. The NoInlining attributes stay as they are.

A static event keeps this menu instance alive. If unregister is skipped, RefreshData keeps firing after focus is lost and the menu leaks. Two registers without an unregister would also subscribe twice. Whatever raises the refresh probably has to invoke the event null-safely now, and other listeners still on the dispatcher key need converting. I still need to check both. A test should show RefreshData runs once per raise while focused, not after unfocus, and once per raise after repeated focus cycles.